The string split and join helpers sit behind the unclear class name zmBZ. Callers across the viewer, such as the pen and highlight-pen color lists parsed from comma-separated options, are hard to read because of it. Callers should use a clearly named utility, StringUtil, without any change in behavior.

Right now the pen color setters take a comma-separated string. They return early if it is empty, clear m_arrPenColors or m_arrHPenColors, split the string on "," through zmBZ.split, and add each piece. The first entry then becomes the pen's initial color. The logic is fine. The problem is only the opaque helper name, which says nothing about what the class does.

I am renaming the class to StringUtil rather than adding a wrapper or a using alias in each file. An alias, like the existing "using ArrayUtil = zmBZ", would keep the bad name alive. Every reference has to move together, including split, split2, splitByWChar and join in the other callers and that alias target. Otherwise the build breaks. Argument order, with the separator first, stays the same, so parsing of empty segments and edge cases should not change. A test should confirm that a string like "red,blue" still fills both lists in order and that the first entry still becomes the initial pen color.